Two lifecycle bugs in the highway scene need fixing. A spawn line that is disabled and then re-enabled stops producing items. A destroyed in-bounds object stays registered with the InBoundsUpdater, which can then touch a dead object. Both should recover cleanly, and the tests should cover them.

The spawn line keeps a `_spawnCoroutine` reference. When the GameObject is deactivated, Unity stops its coroutines, but the field still holds the stale handle. On re-enable, the code probably sees a non-null coroutine and does not start a new one, so spawning silently stalls. Clearing the field in `OnDisable` is the lightest fix. It lets the existing start logic run again without my having to restructure how spawning is kicked off. Similarly, the in-bounds object registers itself with `InBoundsUpdater` but never unregisters. I'll add an `OnDestroy` that finds the updater and calls `RemoveInBoundsObj(this)`, guarding for a null updater during scene teardown.

For tests, I'll extend the spawn-line test to toggle the line off and on, run again, and check that `SpawnLineParent` has a child count within a tolerance range. The bounds test will destroy the inside object and check that `_inBoundsObjects` holds exactly one entry.